The `$name` substitution routine in the Wsm model code refers to characters through an unclear alias, `char_Renamed`, defined by a using directive at the top of the file. It makes the scanning loop harder to read and suggests some special type where there is none. I want the code to use the plain built-in character type. Behaviour must stay exactly as it is.

The file aliases `char_Renamed` to `System.Char` and uses it in the loop that walks the input string. That loop copies ordinary characters into the builder. On a `$` it checks with `IsLetter` or `_` whether a name starts. It then reads the name as letters, digits, underscores and dots. The alias is only a second name for the same type, so every `char_Renamed.IsLetter` and `char_Renamed.IsDigit` call is just `char.IsLetter` and `char.IsDigit`. Swapping in the C# keyword `char` changes no meaning. It also lets me drop the using directive.

I'll remove that directive and replace the local variable type and the three static calls. I'll leave the other aliases (`obj`, `str`, `XmlMap`) alone, because that is a wider cleanup. Before removing the directive I need a search of the whole file for other uses of `char_Renamed`. Any I miss would break the build. Since the alias is file-scoped, other files can't rely on it. No new test is needed beyond the existing substitution cases. Those should still cover a `$` not followed by a letter or `_`, a dotted name, and a trailing dot treated as punctuation.